When a participant is booked onto an exam date for their course (for example a Nachklausur), their LZForm 2 exams should end up tied to the newly created StudentSeminar. Today this does not hold for an exam that is already linked to an earlier unit: the existing link is not picked up, so the exam is not re-pointed as it should be. The same booking can also add event and exam fees copied from the participant's latest payment of GebuehrArtID 1. A booking must leave each exam with exactly one link, to the new seminar, and record the expected fees.

In the branch that marks exams as registered, the code loads the participant's StudiumLZs for this course and keeps only those whose KRLZ.LZDetail.LZ exists and has LZForm 2. It then sets angemeldet and works with the exam's single StudiumLZSemEinheit link. The query loads only the StudiumLZ rows, not that navigation. Unless something else brings the link into the context, StudiumLZSemEinheit is null when the ForEach runs. An exam that already has a link therefore looks unlinked, and its existing link probably stays on the old StudentSeminar instead of being moved to the new one.

The fix is to eager-load StudiumLZSemEinheit on that query with Include. Loading the link once per exam inside the loop would also work, but it adds a query for every exam. Relying on lazy loading is another option, but I do not want to rely on how the context is configured. Include keeps it to one query and makes the "at most one link" handling see the real state.

The fee branches, under GebuehrPruefung and under a Vertragbeginn after 15 October 2019, both choose a template payment. Each orders by ZahlDatSoll.GetValueOrDefault() descending. A missing date then becomes the default value and sorts last. Ordering by the nullable ZahlDatSoll itself probably keeps that order, with missing dates last. It also avoids asking the query provider to translate GetValueOrDefault, which I suspect not every provider handles. I will update the comment to say "missing date last" and change both call sites the same way. The rest of each fee stays as it is.

The test should seed an LZForm 2 exam that already has a StudiumLZSemEinheit pointing at some other StudentSeminar. It should enable paid events and set a GebuehrPruefung and a recent Vertragbeginn, then book a unit. It should assert that only one StudiumLZSemEinheit exists and that it now references the new StudentSeminar. It should also assert the expected fee rows and amounts, both the event fee and the exam fee. Related fixes to CheckVeranstaltungsTeilnahme scoping and the follow-up goal navigation in RevisionService ship alongside this, with their own tests.